The tests for updating the program only cover the installed program, where "Aggiorna IxneTo" must download the published "IxneTo - setup.exe" and start it. The portable variant, run from a USB drive with lang.ns beside it, should instead fetch and launch "IxneTo - setup_USB.exe". Nothing checks this today, so a regression would quietly hand portable users the wrong installer. Add coverage for the portable path.

Today the update test clicks AggiornaIxneToToolStripMenuItem on Progetto.Forms.Home. It then compares the downloaded file with "IxneTo - setup.exe" in the service's update/IxneTo folder. Last, it kills every process whose command line contains "IxneTo_-_Update.exe" and the temp path, then checks that exactly one was started. The portable case should run the same steps with a different server file. Copying the whole body into a second test would mean keeping two copies in step. So I'm moving the click, the byte comparison and the single-process check into a private Aggiorna helper that takes the published setup's name, and both Facts call it.

The portable test sets ModuloAccesso.LockPremium.IxneTo_USB to True before calling the helper with "IxneTo - setup_USB.exe". It is the flag the program probably reads when lang.ns sits beside it. I still need to check that this flag is reset between tests, as the backup test sets a similar flag, Backup_USB, without resetting it. Otherwise the installed-variant test could inherit True and fetch the wrong file. The byte comparison shows that the portable setup, not the standard one, was downloaded. Assert.Single shows that it was started exactly once.